The code that builds the list of measure-scheme ids still casts each metering point code to int, although the value appears to be an int already. These redundant casts, and similar ones around the project, add noise and hide the real types. They should go, with no change in behaviour.

Right now the method checks the database connection and then builds measureSchemeIds as an int array. It does this by projecting request.MeteringPoints and casting it.Key.MeteringPointCode to int. It then uses that array to load DbMeasureScheme rows whose Id is in the set, keyed by Id. MeteringPointCode is probably declared as int, so the cast does nothing. The same cleanup applies in other places where casts are redundant, such as SelectData results cast to List<object[]> and GetObjects results cast to IEnumerable.

I am dropping the cast instead of changing the array type, because scheme ids are int and the query and dictionary depend on that. If MeteringPointCode were a wider type, the compiler would reject the assignment, so any type mismatch would show up at build time. A sibling file has a comment saying the codes are cast to int, and it probably needs a look. A test should confirm that the requested metering points still resolve to the same measure schemes.